The subscription screen's view-model is hard to maintain because most of its comments only repeat what a line does, not why it does it. A reader can't easily tell why the window is minimised and paused before a QR screen capture, or why a 404 from the server stays quiet. The same goes for why the support link can disappear and why the tariff pick survives a refresh. I want short intent notes beside these spots so the next person doesn't "fix" deliberate behaviour. Nothing the user sees should change.

The view-model already carries comments at most of the tricky points, but they read as restatements of the code. One says the window manager needs time before capture. Another says a missing subscription is not reported. Another says Tariff keeps the user's choice. What they don't give is the reason behind each rule. Someone reading ClearInfo or the 404 branch cold could decide the behaviour is an oversight and change it. So I'm writing documentation only. Every statement and expression stays as it is, and I put a short "why" note directly above the existing explanation at each spot.

I'm picking places where the rule is deliberate but not obvious. Before the QR capture, the main window is minimised and a 400 ms delay follows. The note says the pause lets the window leave the screen so it isn't drawn over the QR code. The camera probe posts HasCamera through Dispatcher.UIThread because the property is bound to the view. ClearInfo empties every link as well, so buttons can't open the previous subscription's pages. For local profiles, only the status text is shown, because there is no account to query. In the CoreException handler, "http_404" and "subscription.not_found" are treated as "this link isn't from our account" and stay silent, while any other code is shown as text. I'm keeping these notes tied to what the unchanged lines actually do and not inventing extra guarantees.

The link logic for foreign cards needs care. SiteUrl prefers WebPageUrl and falls back to SubInfo?.ButtonLink. SupportUrl is filled only when it is non-empty and differs from SiteUrl. My note has to describe that precedence exactly. For our own cards, the fields are overwritten only with non-empty values. I'm adding that PROFILE_WEB_PAGE_URL and sub_info.button_link usually point at the same account page, which explains why the fallback is acceptable.

Several parsing spots depend on value kinds. days_left counts only when its JSON kind is Number. A missing value or a different kind gives null, and the suffix is omitted. After checkout, "days" counts only if TryGetInt32 succeeds. If it is missing or TryGetInt32 returns false, it is 0 and the generic "added" message appears. Tariff ??= Tariffs.FirstOrDefault() keeps the current pick, fills only a null selection, and stays null on an empty list. In the linked-account checkout path, I'm noting that the account uses its own checkout and that a country goes along only for awg. For the devices list, ShowDevicesEmpty is computed from several values including Devices.Count, so its change is raised by hand after DevicesLoaded is set.

Doing this as side-by-side notes is easier than rewriting the older comments, and it keeps any reviewer context they already carry. The other partial-class files of SubscriptionViewModel get the same treatment in parallel: the country Title/flag fallback, the protocol switch, CanRenewHere, EnsurePurchaseModeAsync, the offers mode and topup validation. The wording should stay consistent across them. A few notes, including the one on the device-caption refresh method, are written in Russian to match nearby comments. That method now has two summary blocks in a row. I should probably check how the doc tooling handles a duplicated summary element and make sure it doesn't produce a warning that the build treats as an error.

Runtime behaviour doesn't change, so no new behaviour test is strictly required, and a clean build is the main check. The notes do name rules that would be worth pinning if tests are added later. A 404 or not_found must leave StatusText untouched. SupportUrl must be empty when it equals SiteUrl. An existing Tariff must survive a reload of the offer list. A non-numeric days_left must produce no suffix.